In the scene-item editor, picking another NDI source for a stream item does not change what the item shows. The edit updates the item's id and path, but the NDI receiver keeps showing the old source until the scene is reloaded. The chosen source should appear at once and still be saved with the scene. Renaming an item should also keep its other saved attributes.

In BaseAction, the handler for a new NDI input returns early unless EditedItem's object has an NdiReceiver. When it has one, it sets EditedItem.id and EditedItem.path to the chosen name. It never touches the receiver's ndiName, so the live receiver keeps its old source while the item's data already points at the new one. The fix is to set ndiName in the same chained assignment, so data and display change together. I'll keep the existing early return for items that aren't NDI items.

The test in this test file plugs in an NDI source called "Studio" and opens the scene-item action. It renames "Poster" to "Affiche", applies, and checks that the saved Showroom scene still has the item's "A poster" description under the new id. It then picks "Stream" and chooses "Studio" in ndi-input_drop. Before apply it asserts that the NdiReceiver's ndiName is already "Studio". After apply it asserts the saved item with id "Studio" has path "Studio". The test finds the receiver with FindObjectOfType, which probably assumes only one receiver is in the scene.